Two problems with the preview playback window. If I move fittings on its map and save the project while the window is still open, the saved file has the old positions. Only closing the window first makes the save pick them up. Also, if the show being previewed is deleted, or steps are removed while it plays, the preview's timer can fail. Saving should always write the map as shown, and playback should survive edits to the show.

Today `PreviewPlayback` only copies the map into `GlobalSettings.projectFile.fittingMapNodes` in `Window_Closing`, and it copies into fresh `MapNode` objects. A save while the window is open therefore writes whatever was there before. There is a worse case. `LoadProject` is about to close open preview windows, and by then `projectFile` already points at the newly loaded project. The closing copy would then write the old map into the new project.

The background image is handled differently. The project holds `ProjectPreview_BackgroundImageNode` itself, so there is nothing to sync. I'll treat the map the same way: in the constructor I set `fittingMapNodes` to a new list over the same `MapNode` instances as `PP_VM.fittingNodes`. Moves then show up directly in the project, and I drop the copy in `Window_Closing`. I chose this over a "sync before save" hook because `SaveProject` would otherwise need to know about this window. The list holds the same node objects, but nodes added to or removed from `fittingNodes` later would not show up in it. I probably rely on that collection staying fixed while the window is open, and that still needs a look.

`playTimer_Tick` passes `_playShow` and `_stepIdx` to `UDP_Liveview.NextFrame` unchecked. Deleting a show seemingly sets its `showSteps` to null, and removing steps can leave `_stepIdx` past the end. So I return early when the steps are null or empty, and reset `_stepIdx` and `_tick` to 0 when the index is out of range. This matches the playback guard in `UDP_Liveview`. Tests should cover three things: a tick with null steps does nothing, a tick with a stale index restarts at step 0, and a save while the window is open writes the moved positions.